The code that opens a read-only temporary document copy in its associated application names its local variables in an unclear way (aPro, aProInfo). A sibling routine elsewhere uses showHelp/startHelpInfo for the same pattern. Consistent, descriptive names should make these launch sites easier to read and maintain, with behaviour unchanged.

Right now the method marks the file at strPath read-only, builds a Process and a ProcessStartInfo from the path, sets UseShellExecute to true so the associated application opens the document, starts it, and returns strPath. It works. The only problem is the naming: aPro and aProInfo are cryptic. The same launch pattern in the document depot code uses showHelp and startHelpInfo, even though nothing there is specific to help. I'm renaming to process and startInfo in both places so the sites read alike. A shared helper would also be possible, but that is a bigger change than a readability cleanup needs, so I'm keeping each method's own structure.

This is purely a rename within local scope. The read-only attribute, the shell-execute comment, the start call, and the returned path all stay as they are. I only need to check that no other local in these methods is already named process or startInfo. No test needs to change. An existing test that opens a document and checks the returned path should keep passing.